When a downloaded Migration API job log cannot be read at the moment it is added to the attempt's log archive (for instance because another program holds it open exclusively), the failed add still leaves an entry for that log in the zip. Adding the same log again later should produce exactly one entry holding the whole log, not an empty or duplicate one.

Today `AddLogFile` calls `OpenArchiveForWriters`. In Update mode it deletes any old entry with the same name, then creates the new entry and opens its stream. Only after all that does it open the source file with `FileShare.ReadWrite`. If that last open throws, for example because another process holds the file with `FileShare.None`, the archive has already been changed and an entry with that name is left behind with nothing copied into it. A retry then adds a second entry under the same name, at least when the archive is not in Update mode. So the zip ends up with an empty entry next to the real one, or with two entries of one name.

The fix is to open the source stream first, before anything changes the archive. Then a file that can't be read throws with the archive unchanged, and its name stays free for a retry. This is simpler than catching the failure and deleting the half-made entry, which Create mode would not allow anyway. `FileShare.ReadWrite` stays as it is.

The test locks the log with `FileShare.None`, expects an `IOException` from the first add, and then adds it again after the lock is released. It checks that the zip has a single entry with the full text. It also checks that the log file no longer exists after the archiver is disposed.